The equip on/off request in ZZDP_UserDeck still chooses the weapon, cap, armor and accessory slots through the equip category enum in the ZZData namespace. Other code has moved to ZZGameDefine for equip categories and item categories, so this file now depends on a second definition of the same slots. It should use the shared game definitions, and the server request must stay exactly as it is today.

Today the method picks the first equip of each category from the list and posts its UserEquipIndex under EquipWeaponUniqueId, EquipCapUniqueId, EquipArmorUniqueId and EquipAccUniqueId. It sends "0" when there is no equip for a slot. The match compares DpEquipCategory with ZZData.EquipCategory.weapon, cap, armor and accessory cast to int. That is the only reason the file has its using ZZData directive. Other files are moving to ZZGameDefine, whose EquipItemType is built on ZZGameDefine.EquipCategory.Weapon, Hat, Shield and Accessory. This file should follow the same source so the two definitions of the slots cannot drift apart.

I swap each comparison for the ZZGameDefine member: weapon becomes Weapon, cap becomes Hat, armor becomes Shield, accessory becomes Accessory. Then I drop the ZZData import. The form field names stay the same on purpose, because the server keys on EquipCapUniqueId and EquipArmorUniqueId. Renaming them to match Hat or Shield would break the request. I could compare against the new DpType property on ZZDP_Equip. But comparing DpEquipCategory with the enum cast to int is what the code uses now, and it keeps the change small.

The risk is in the numbers, not the names. Each ZZGameDefine.EquipCategory value must have the same integer as its old ZZData counterpart, otherwise equips land in the wrong slot or are sent as "0". I still need to check both enums side by side. I also need to check that nothing else in this file uses the ZZData namespace once the import goes. A test should build a deck with one equip per category and check that each UniqueId field carries the right index. It should also check that an empty slot still sends "0".